On the inbox screen, a pull-to-refresh can start the load more than once. The refresh layout's PropertyChanged handler loads whenever IsRefreshing reads true, so any property change during a refresh starts another load. A pull should load once, when refreshing begins.

Right now the inbox handler is attached to refreshView.PropertyChanged and only checks whether (sender as PullToRefreshLayout).IsRefreshing is true. PropertyChanged fires for any property on the layout, such as size, bindings or layout passes. So while the spinner is up, each unrelated notification passes the check and starts another load with its own success and failure callbacks. Both callbacks set IsRefreshing back to false, which fires one more change; that one already reads false, so it does nothing. I will gate the handler on e.PropertyName matching nameof(PullToRefreshLayout.IsRefreshing) as well as the value being true. That way it reacts only to the transition into refreshing.

I could guard with a loading flag instead. Checking the property name is simpler, though, and the routes and locations screens use the same pattern, so I am applying it there too. A test should raise an unrelated PropertyChanged while IsRefreshing is true and assert that no load starts. It should also assert that setting IsRefreshing to true starts exactly one load, and that the spinner still stops on both success and failure. I will update the comment to say "turns true".